The standard roof lantern group's CrystalStyle1 archetype gets its size limits from whatever list of defs is passed into the group builder. When a caller asks for bare groups, or the list is reduced, the archetype comes out different. The archetype's limits should be the same every time, taken from the whole catalogue.

The builder passes lStdRoofLanternDefs twice: once to InitStandardRoofLantern, which sets up the archetype, and once as the group's own def list. Just before that there is a conditional, which probably decides whether that list is filled. So the archetype's limits depend on what the caller asked for, and an empty list probably gives degenerate limits or fails. I'll confirm this in InitStandardRoofLantern. One option is to always fill lStdRoofLanternDefs, but that would put defs into groups whose caller asked for none. That would break the same split the window groups keep, where GetWindowDefGroups(False) returns empty def lists. Instead I'll feed the archetype from RoofLanternDefFactory.GetRoofLanternDefs and leave the group's list as it is. The default of 1500 by 3000, the library id and the "Roof Lanterns" name stay the same.

A test should build the groups with and without defs and check that the archetype and its limits are identical both times. It should also check that every catalogue lantern fits inside those limits, and that the bare group's def list is still empty.